The main form does not yet behave like a working editor. The File menu and toolbar buttons for New, Open, recent files, Save, Save As and Exit do nothing useful here. The screen is not filled from the new-file template at startup. Editing a value does not mark the design as changed, so closing the window never offers to save. The help menu item does not open the page for the tab in view. I want these to work so a user can create, open, edit, save and safely close a design without losing changes.

Right now the form's constructor builds the calculation-condition grid, and the Load handler sets up help names and the recent-file menu items. Set_ElteniaData copies Eltenia.snd into row 0 of GridofCalJoken, and the matching routine copies the grid back into Eltenia. Nothing here calls these routines after a file operation. Nothing tracks edits, and nothing reacts to the form closing, so file handling and the save prompt are effectively missing.

The underlying need is bigger than one grid. Other tabs will have their own screen-from-data, data-from-screen and redraw logic, probably in separate modules. So I want one place where each tab can register those three procedures. I will use a delegate type and three arrays with indices 0 to 11. Set_ElteniaData runs every registered setter, and the save path runs every getter. That way the menu handlers only call Set_ElteniaData or ChkElteniaData and never need to know about tabs. I could wire handlers per control in the designer, but that scatters dirty-flag and help-message logic across hundreds of controls. A registration call that takes a tab number, a start index and a parameter array of controls keeps the help index (the argument to Disp_Msg) and the change hook together. Nothing entries are skipped so that callers can leave gaps in the numbering.

Change detection needs a different event per control type. TextBox uses TextChanged, RadioButton and CheckBox use CheckedChanged, ComboBox uses SelectedIndexChanged, and DataGridView uses CellValueChanged. The trap is that populating the screen raises these same events. Writing cell values in Set_ElteniaData would mark a freshly opened file as modified. So I will set a loading flag around the population step and ignore changes while it is set. After population I clear FState.Dirty, and only then run every registered draw routine so the pictures match the loaded data. A genuine edit sets Dirty to True (which is -1) and redraws only the tab that owns the control.

The menu wiring works like this. New and startup call FileNew and then fill the screen. Open and recent files fill the screen only when File_Open does not return -1, so a cancelled or failed open leaves the screen alone. Save and Save As pull data from the screen first. Exit just calls Close. The real check lives in FormClosing: when SP_MODE is not -1 and SaveCheck returns 2, the close is cancelled. That covers the window's close box as well as the menu item.

For help, I look through the selected tab's controls for a nested TabControl and take its selected index as the sub-page. I then look up HlpNm and return without doing anything if the name is empty. Otherwise I change to ELTENIA_PATH and open the file under help with ShellExecute.

Tests should pin these points down. Startup loads the template, so k_n is 1. With SP_MODE set to 1, the sequence needs checking end to end. New should clear the khData cell to "0.000". Opening a saved file should put its path in the first recent entry. Clicking that entry after New should restore the window title and "0.250". Editing the grid should make Dirty equal -1. Exit with a Cancel answer should show the save-confirmation caption and leave the form visible.